In the union shop, every good's buy button is wired to the same click handler, even for goods that are still locked by union level or already bought today. Only when the player taps does the handler look the good's data up again by id and decide whether to send the purchase. The open-level and once-a-day rules should be settled when the shop list is built, so only goods that can actually be bought respond to a tap, and a tap on one simply sends its purchase.

Right now the listing loop already computes both conditions: `spr_lock` shows when `unionbusin.unioninfo.Level < data.openlevel`, and `spr_bought` shows when `unionbusin.unionbuylist` contains `data.id`. But it still stores the id on every `btn_buy` and sets `BuyGood` as its `onClick`. `BuyGood` then calls `channel.PostCommand("getSystemData", 66, id)` to get the `SociatyshopData` back, checks the same two conditions again, and only then calls `HTTP_BUY_UNIONGOOD`. So the rule lives in two places, and every tap costs a data lookup just to re-derive what the list already knew.

I'll compute `locked` and `bought` once per item, use them for both sprites, and attach the id and the `BuyGood` listener only when the good is neither locked nor bought. `BuyGood` then reads the id from `GetUIData(btn).data` and sends it. The union coin check stays with the server, as the existing comment says. I could keep the click-time guard as a second check, but that keeps the rule duplicated and the per-tap lookup. Since each refresh makes fresh items with `AddChild`, no old listener can linger on a button that later becomes locked or bought.

The case I lose is state changing while the list is open. After a successful buy, the old guard blocked a second tap. Now a second tap sends again until the list is rebuilt. I need to check that the buy response updates `unionbuylist` and refreshes the shop. If it doesn't, the server still has to reject a repeat buy. A test should check that locked and bought items have no click listener, that buyable ones send their own id, and that the bought item loses its listener after the list refreshes.